When a Senior REP's configuration row is inserted, the new row's id is thrown away, so the REP object never learns its configuration id. The REP Plus biometric settings saved right afterwards belong under that row and cannot be linked to it. The id should be kept on the REP.

Today InserirConfiguracoesRepSenior runs an INSERT into ConfiguracaoGeral with RETURNING ConfiguracaoId. It gets the id back through ConsultarInteiro and then reduces it to 1 or 0 for the caller. The id itself is lost. Whatever saves the REP Plus biometric settings next has no ConfiguracaoId on rep to store them under. It would probably have to query the row back by RepId, which is wasteful, and it could pick up the wrong row if a REP ends up with more than one configuration.

I'll assign the returned value to rep.ConfiguracaoId and derive the 1/0 result from it, so the method's contract for existing callers is unchanged. I'd rather do this than change the return type, because callers elsewhere may depend on the 1/0 result. If the insert yields nothing, ConsultarInteiro probably returns zero or less. In that case rep.ConfiguracaoId would hold that value, and the callers that store biometric settings need a check for that before they use it. A test should insert a Senior REP configuration and assert that rep.ConfiguracaoId equals the new row's key and that the method returns 1.